When an administrator saves the paths page, the legacy invoices location is stored, but the document storage and document link folders they type are not reliably kept as Windows-style paths in preferences. They should be saved from the folder's own path, converted to backslashes, including on Mono where no share exists, so later document lookups use what was entered.

The existing test for the admin paths form posts the legacy invoices location along with the other fields and checks two things: the redirect script in the response, and that invoice_defaults.invoices_path_pc holds "\\srv\invoices". Nothing checks what ends up in doc_storage_path_win or doc_link_path_win in preferences. The save handler probably tries to resolve a network share for the typed folders. On Mono there is no share, so the Windows path should come from the folder itself, with slashes turned into backslashes.

I'll keep the test's existing assertions and add two more. Both doc_storage_path_win and doc_link_path_win should equal app.Replace("/", "\"), read through S.Scalar on the same "AdmPaths" scope. The handler code that builds these values still needs a look so it writes the plain local path with backslashes whenever no share resolves. A short comment in the test will note that this is the no-share Mono case.